The screen script that edits drive parameters uses local variable names that no longer match what they hold. In the parameter-number handler the number is called `pos`, as if it were a position. In the two value handlers, the value being edited (signed in one, unsigned in the other) is called `dpm`, as if it were the drive itself. Anyone maintaining the bit-splitting and sign-conversion code has to work out what these names mean. I want the names to describe their contents so the handlers read clearly. The screen must behave exactly as it does today.

There are three input handlers in this script. `AnalogNumeric1_InputValueChanged` converts the entered number to a `uint` called `pos` and writes it to `ParameterNoDPM`. It then derives `IndexDPM` from `ParameterNoDPM` as (value + 1) / 2, refreshes the calculation and clears `ParChanged`. `AnalogNumeric4_InputValueChanged` reads a signed `int` called `dpm` and stores it in `ParameterDPM`, adding 65536 when it is negative. It then sets the sixteen `ParameterDPMBitN` flags by masking `dpm` with 1 through 32768. `AnalogNumeric6_InputValueChanged` does the reverse. It reads a `uint` called `dpm`, sets the same sixteen bits, and writes `ParameterIntDPM` as -(65536 - dpm) when the value is 32768 or more, and as the plain value otherwise. Both value handlers set `ParChanged` to 1.

The problem is only in the names. `pos` holds a parameter number, not a position. `dpm` is the parameter's value, not the drive. When the signed and unsigned paths both use `dpm`, the bit masks and the two's-complement adjustments look like they act on the drive, which makes the code harder to check. I am renaming `pos` to `parameterNo` and both `dpm` locals to `value`, because the tags they feed are `ParameterNoDPM` and `ParameterDPM` / `ParameterIntDPM`.

I considered going further. I could pull the sixteen bit assignments into a shared helper, since they appear twice almost word for word. I could also give the signed and unsigned locals different names. I am leaving both for later. This task is a readability fix that must not change behaviour, and a helper would also change the types involved: one path masks an `int` and the other a `uint`. A pure rename keeps the types, the literals, the comparisons (`< 0`, `>= 32768`) and the arithmetic exactly as they are. That makes the change trivial to verify. Each handler is its own scope, so reusing the name `value` in two methods does not conflict.

Using `value` as a name needs a quick check. In C# it is only a contextual keyword inside property setters and accessors, so it works as an ordinary local inside these handler methods. I still need to confirm the class has no field or property called `value` that these locals would hide. Shadowing would compile but could confuse a later reader. `parameterNo` has no such concern. I also need to replace every use of the old names inside each method. That includes the `65536 + value` branch, the `-(65536 - value)` branch and the final else assignment. A missed one would simply fail to compile, which makes mistakes easy to spot.

Nothing else should need to change. The tags, the control names and the event wiring all keep their current names, so the designer and the tag configuration are untouched.

A test, or a manual check on the panel, should confirm that the outputs stay the same. Entering -1 in AnalogNumeric4 should still give `ParameterDPM` 65535 with all sixteen bits set. Entering 32768 in AnalogNumeric6 should still give `ParameterIntDPM` -32768 with only bit 15 set. Entering a parameter number in AnalogNumeric1 should still update `ParameterNoDPM` and `IndexDPM` as before and reset `ParChanged` to 0.